The method-definition step view models no longer build against the current shared canvas and synchronization APIs. ImageCanvas.InitializeImages now takes a second argument. The old RequiredSynchronizationStatus values Optional, IfRequired and OnActivation are gone, so each step must state its synchronization requirement in the current terms. The steps need to compile and behave as before.

This step currently declares RequiredSynchronizationStatus.Optional and calls ImageCanvas.InitializeImages with only the AoI sizes of the active cameras. Neither of these fits the current shared APIs. The two other steps whose status changes with it both move it to RequiredSynchronizationStatus.None. The canvas call sites there pass false as the new second argument, and the high-speed panel already passes false when it empties its canvas. I'll do the same here so this step matches the rest and builds again.

What the boolean means in InitializeImages still needs a look. Passing false probably keeps the old behaviour, but I should confirm it in the canvas code. Mapping Optional to None also needs checking. I need to see whether anything in the base step code did something different for Optional, because if it did, this step's behaviour could quietly change. A test should check that activating the step sizes the canvas buffers from GetCurrentAoISizeOfActiveCameras. It should also check that no camera synchronization is required before the step is used.